The tests have no shared way to answer a confirmation message box. The "answer Yes" timer lives inline inside the delete-note test in JobTests. A new calendar test has to delete a holiday from the work-schedule settings, and that delete asks for confirmation too. Tests in other classes need to answer Yes to a message box without copying the timer logic.

Right now J10_DeleteAfterConfirmingRemovesTheItem builds a Windows Forms Timer with a 100 ms interval before clicking barButtonItemDelete. On each tick it scans Application.OpenForms for a visible form whose type name is MessageBoxForm. When it finds one, it stops itself and clicks the button whose text, with ampersands stripped, is "Yes". The timer is needed because the message box is modal and blocks the click call. Since the timer is a local inside one test, nothing else can use it. The calendar test that deletes a holiday through the btnDelete button of UserControlWorkSchedule inside the account settings dialog would have to copy it.

I'll move the timer body unchanged into an internal static Yes() on JobTests and have J10 call it. CalendarJobTests can then call JobTests.Yes() right before PerformClick. Keeping it on JobTests, next to Save, fits the way tests already borrow helpers across classes. The helper must be armed before the click that opens the box, because that click blocks. It stops on the first tick that sees a message box, so each call answers only the boxes visible on that tick. J10 should keep passing as before, and the new holiday test covers the second caller.